The payer-document tests cover only the creation of a new document, numbered within the payer and journalled. Nothing checks what happens when a payer's documents already differ from the prescription. In that case a correcting document of type "Oprava predpisu" should be created for the difference. This behaviour needs a test so that regressions are caught.

The J21 test class has one fact today. It inserts a document and checks its sum, surname and journal entry. AutomatickeVytvorenieDokladu in Utilities.Functions also has a second path: when a payer's existing documents for a payment code and year already sum to something other than the new prescription, it probably asks the user a question and creates a correcting document for the difference. That path is untested, so I am adding a second fact and widening the class summary to name it.

For the setup I insert one document with tmst 'J21B' for payer 2111, code '05', the current G_ROK, druhpredpisu '6' and sumadokl 120. I set Program.Odpoved to 6 so the prompt is answered without a dialog, then call the function with a prescription of 150. The assertion selects the documents for 2111 other than 'J21B' and expects the value "Oprava predpisu|30.00". That pins down both the type name and the 30 difference, formatted to two decimals. I am not testing the opposite case, where the prescription drops below the existing documents.